The end-to-end scenario code is hard to read and carries dead weight. Receipt checks in the VAT/GST scenario call helpers whose names say nothing about what they do, so a reader has to go and find them before the test makes sense. Similar unclear helper names turn up in other scenario files. There is also a long table-name list in this file that nothing appears to use, and a duplicated tax-id helper elsewhere. I want the scenarios to read plainly and the unused code gone, with no change to what any check asserts.

The VAT scenario prints two receipts, one VAT and one GST, for a table bill and again for a counter sale. For each receipt it logs the text through a helper called bol and compares its grand total with the saved bill through a helper called bok. The expected figures are "360.00" for VAT and "263.00" for GST. The checks are fine. The problem is that the names bol and bok give no hint of what they return, so anyone reading "bok(printed[0])" has to leave the test to understand what is being compared. The log lines suggest bol flattens the receipt for the log, and the CheckEq labels say bok pulls out the grand total. I'll rename them OneLine and GrandTotal so each call site reads like its label.

I'm not adding wrappers or aliases and keeping the old names. That would leave two names for one thing. These are internal test helpers, so a straight rename across every caller is cheap and leaves no trace. The same goes for the other unclear helpers in sibling scenario files. bns, which runs a query and returns rows for the golden JSON export, becomes Rows. Id, which looks up or creates a tblGSTTax row, becomes GstTaxId. Fyi, which takes a KOT on a table, becomes TakeKot. In the golden-tables scenario the KOT-taking and tax-part building move onto a small steps object that holds the tax ids and the waiter, rather than loose helpers and static state. That is a separate file, but it is part of the same cleanup.

The DataTables array in this file lists the tables a 3.1 install should not change on boot, open or print. As far as I can tell nothing reads it any more. Before I delete it I'll search the whole project to confirm. If some comparison step still uses it, deleting it would break the build, which is loud rather than silent, but I'd rather know first. ExpectedSchema stays where it is. In the shared helpers, TaxIdFor has the same body as the function just above it, and TableId may have no callers. I'll drop both, after checking for callers the same way.

The edge cases are all about the rename. First, the helper definitions must be renamed wherever they live, not only at the call sites here. Second, no other file should still call the old names. Third, none of the new names may collide with an existing member of the partial E2EScenarios class. The compiler will catch all three. What it won't catch is a rename that quietly binds to a different overload. So I'll check that GrandTotal and OneLine each have exactly the one signature taking a string.

Nothing outside the test project should change. The print-order assumption stays as it is: the first receipt is VAT and the second is GST, and the comment above the checks still states that. The expected totals, the "CA" bill-number check and the service-charge checks all keep their exact conditions.

A test should show that behaviour is unchanged. The VAT scenario and the golden scenarios should pass with the same checks, and the same values should be logged. The golden JSON written through Rows should match byte for byte what bns produced before. If it differs, the rename has changed something it shouldn't have.